If setting the wallpaper throws an exception (in any mode, including the Selbera mode), the form stays disabled and the in-progress flag stays set. The window then can't be used and later wallpaper changes are blocked. Whatever happens, the form must be usable again and further changes allowed.

Right now the method sets this.Enabled to false, dispatches on mode to SetWallPaper for center, tile and stretch (0–2) or to DoChangeWP for mode 3, and only afterwards sets Enabled back to true. mDoChangeWPing is cleared at the end of the method. None of that restore code runs if either call throws. The form stays disabled and mDoChangeWPing stays true, which probably acts as a reentrancy guard, so every later attempt gets refused. Catching and swallowing the exception here would hide real failures from callers. A finally block that restores both pieces of state fixes the stuck state and still lets the exception propagate.

I'll wrap the switch in try, and in finally re-enable the form and clear mDoChangeWPing. The existing reset after the block stays; it is redundant on the success path but harmless. A mode outside 0–3 still falls through the switch, and the finally still runs for it. A test should make SetWallPaper or DoChangeWP throw. It should then check that Enabled is true, that mDoChangeWPing is false, that the exception still escapes, and that a second call can proceed.